On Utilidades › Actualización Cheques Diferidos, the option that should list the post-dated cheques (Mostrar) shows nothing. Users need to see exactly which cheques Procesar would set back to not debited for the chosen bank, account and due-date range, so they can check them before running the update.

Today the routine builds the Printer path to DsBalance.xsd, creates a VerInformes, and ends there. No data is read and no report is shown. The listing has to show the same cheques that Procesar acts on. The simplest way to guarantee that is to reuse its selection: call SentActualizaCheDif.Actualiza with the same arguments. Those are the bank (TextBox1.Tag when set, otherwise the typed text, with 999 meaning every bank), the account in TextBox2, the two date bounds, UsuCodigo and EmpCodigo. I then turn the returned CODDEBITO values into an "AND D.CODDEBITO IN (...)" condition for ObjReportes.InfObliPendientes. I could write a separate date-and-account filter for the report, but it might drift from what Procesar actually updates.

The list starts with 0, which is no debit's code. That way an empty result still gives valid SQL that matches nothing. The report is a Reportes.InfObliPendientes set into frm's viewer. frm is probably the screen's report viewer form and still needs a look. It opens maximized, with focus on its TextBox1. A test on company 79 should pin down the selection. With bank 3001, account 3001-01 and a January range, cheques 3001 and 3002 appear. Cheque 3003, due in March, and 3004 on bank 3002 do not.